When two singleton rows pin a variable to one value, the presolve can give the fixed variable a value that is not that bound. An example is X in [4, 10] with X <= 4 followed by X >= 3. The objective row's right-hand side then absorbs the wrong constant. A fixed variable should take its collapsed bound, so the transformed OBJ row gets the correct constant, here 4.

In the singleton-row handling, a variable whose BoundLower equals BoundUpper gets Status 3 and a Value. Today that Value comes from srERec.resolvedValue, which is probably the value implied by whichever singleton row was processed last. With XUP tightening X to 4 and then XLO implying 3, the bound stays at 4, but resolvedValue is likely 3. Moving -X into OBJ's right-hand side then uses the wrong number. Once the bounds have collapsed, the bound itself is the only reliable value, so I set Value to singletonVar.BoundLower. Recomputing resolvedValue as a max or min across rows would copy logic the bounds already encode.

The test builds OBJ with _ObjVal, -X and -Y, and puts XUP before XLO so that the later, looser row is the one that would produce the wrong value. After PerformTransformationSuite it asserts OBJ's Rhs is 4. I still need to check the row-type codes passed to Row and how that Rhs sign is derived.